The report generators disagree on what to call the request states. One set uses enuEjecutando/enuFinalizado/enuError. Another uses EnProceso/Finalizado/ConError, and a third uses enmPeticionEsEjecutando/enmPeticionTerminadoOK/enmPeticionTerminadoError. All of them mean the same three states of enumPeticionEstado: running, finished and failed. This file should name those states consistently with the rest of the reports, so that every generator reports progress, completion and failure through one shared naming. Status messages, update frequency and the control flow of the file generation should stay exactly as they are.

This generator records its progress through bdPeticion.CambiarEstado. It sets a running state at construction with "Iniciando...". Inside the row loop it sets it again when numRegistros equals one or is a multiple of 500. It sets it around TerminarGeneracionArchivo and InsertarArchivoPlano, but only when numRegistros is greater than zero. After that it always marks the request finished with "Archivo Terminado". In the catch it logs through UtilHG.EventoCatch and stores the error state with exp.ToString(), and it does not rethrow. The state names it uses are enuEjecutando, enuFinalizado and enuError.

enumPeticionEstado is being standardised on Proceso, Terminado and Error, and the sibling reports are moving to the same names. This file therefore has to use those members or it stops compiling. I considered keeping the old member names as aliases on the enum. That would leave three naming schemes in place and hide the inconsistency instead of removing it. A straight rename at each call site is the smaller and clearer change. The mapping is one-to-one: enuEjecutando becomes Proceso, enuFinalizado becomes Terminado and enuError becomes Error.

Only the enum member changes at each CambiarEstado call. The message strings, the 500-row throttle, the numRegistros > 0 guard around terminating and inserting the CSV, and the unconditional finished state all stay the same. The swallowed exception in the catch also stays as it is. One point needs checking: if the underlying numeric values of the renamed members differ from the old ones, the values PeticionBD persists would change. I still need to look at how the enum is defined and stored, and confirm that no other code compares against the old names. Every other generator using enumPeticionEstado has to be updated in the same pass, probably including ones beyond the few I'm touching directly.

A test should run the generator against a small result set and confirm the stored sequence of states: Proceso at start, at row 1, at each 500th row and before terminating and inserting the file, then Terminado at the end. A second run with zero rows should go straight to Terminado without the insert step. A run where the query fails should end in Error with the exception text.